The server API clients in the SDK are full of casts that do nothing. Every call site wraps the awaited `MakeRequest` result in a `(RestResponse)` cast. The queue and queue-item clients cast `userInfo.ApiVersion` to `object` before checking it for null. These casts hide the real types, draw redundant-cast warnings, and make readers wonder whether a conversion happens. I want them gone across the job, email, business-event, queue and queue-item clients. Requests, responses, status codes, headers and deserialized results must stay exactly as they are, and so must the local 400 thrown when the API version is missing.

In this file every method builds its parameters the same way: it clears state, adds path parameters and calls `AddBody` where needed. Each one then awaits `MakeRequest` with a method, an operation name, the path and `userInfo`, and immediately casts the result with `(RestResponse)`. The response is then used the same way everywhere. `response.Content` goes through `JsonConvert.DeserializeObject`, into `ObjectResult` for Patch or into a typed model otherwise. `response.StatusCode` is cast to int. The headers are grouped by name and joined with commas into an `ApiResponse`. None of that depends on the cast. The cast is only there to satisfy the declared type of the local.

Removing it is only valid if the awaited result of `MakeRequest` is already a `RestResponse`. Probably its return type is `Task<RestResponse>` and the cast is redundant. I still need to confirm that in the shared base. If it currently declares a broader type, the signature has to be tightened first, not just the call sites. I'd rather have the type stated once, in the helper, than keep an unchecked downcast at every call. A downcast that can't fail is noise. One that can fail would throw an invalid-cast error that a signature change turns into a compile error instead.

I prefer this to switching the locals to `var`. Keeping `RestResponse response` spelled out keeps the type visible where `StatusCode`, `Headers` and `Content` are read. It also keeps every method in the file shaped the same. The same one-token edit applies to the Patch, Update, UpdateStatus, UpdateJobWithBusinessEntity, AddCheckpoint, Create, Get, GetCheckpoints, GetCheckpoint and GetJobView methods here. It also covers the email Send call and the RaiseBusinessEvent and GetBusinessEventByName calls. In GetCheckpoints the extra `filter`, `orderBy`, `top` and `skip` arguments are passed through untouched.

The queue and queue-item clients have a sibling pattern: `if ((object)userInfo.ApiVersion == null)` before throwing `ApiException(400, ...)`. For a string or nullable value, comparing through `object` and comparing directly give the same answer. The one case where they differ is a type with a user-defined `==` operator. The object cast bypasses the operator, and the plain comparison would call it. So I need to check what type `ApiVersion` actually is. If it's a string, the change is purely cosmetic. This covers GetQueueByName and Create on queues, and Commit, Archive, Dequeue, Enqueue, EnqueueMany, Extend and Postpone on queue items. The messages and the 400 code stay the same, and the throw still happens before any parameters are cleared or a request is built.

I'm deliberately not touching behavior in the same pass. The response body is still deserialized whatever the status code is, and the comments saying so stay accurate. Changing that belongs in its own piece of work with its own review. Mixing it into a cast cleanup would make both harder to check.

For tests, a stubbed `MakeRequest` returning a known status, a set of headers including a repeated name, and a JSON body should produce an `ApiResponse` with the same int status. It should also produce comma-joined values for the repeated header and the expected deserialized model, for at least one method per client. A call with a null `ApiVersion` on a queue or queue-item method should still throw an `ApiException` with code 400 and the same message, without reaching the request layer. Beyond that, a clean build with the redundant-cast warnings gone is the main signal that nothing changed.